Several record classes carry an internal property, mCyc, that only reads and writes mId. These classes already expose ID, Id and Index as well. Code that imports nodes, frames, links, areas, sections and response spectra from the analysis tables uses mCyc throughout, so readers can't tell whether a "cyc" number differs from the record's id. The alias should go, with every use referring to the record's id directly. Numbering, node and section lookups, and the indices stored on frames, links and plates must come out exactly as they do now.

The import routine numbers records through mCyc in three places. For the points gathered in tmpPoints and the frames gathered in tmpBmC, the loop chains cyc = x.mCyc = getFreeCyc(cyc), takes the next free number and stores it on the record before adding it. Elsewhere it reads mCyc back: the node ids go into frame.mPIndex and link.mPIndex, and plate.mPIndex takes a node id for each corner. Section ids go into mSectionIndex on frames, links and plates. The response-spectrum load case has its constructor index replaced by getFreeCyc(1) through mCyc as well. In the classes I'm editing, mCyc is an internal get/set that forwards to mId, so every one of these uses is really a read or write of mId under a different name.

Nothing is broken in behaviour. The need is clarity. A record with ID, Id, Index and mCyc all backed by one field invites the question of whether "cyc" means a separate cycle or sequence number. The getFreeCyc calls make that worse. Dropping the alias and writing mId at each site makes it plain that the free number is the record's identity.

I could switch the call sites to one of the public wrappers, Id for example. This code already works at the member level: it writes mPIndex, mSectionIndex and mSapMaterial directly. Using the backing field matches that, and it doesn't lean on a wrapper that may be removed in a similar clean-up later. I could also keep mCyc and mark it obsolete, but it is internal. Deleting it outright means the compiler lists every remaining use in the project, which is what I want.

The chained assignments need a moment's thought. In C#, the value of an assignment expression is the value assigned, whether the target is a property or a field. So cyc = node.mId = getFreeCyc(cyc) still leaves cyc holding the number just handed out, and the next call still starts from it. The guards stay as they are. A node that can't be found still prints "Could not find node: " plus the name and leaves its frame or link index untouched. A plate corner without a node keeps index 0. A missing frame section is still created with getFreeIndex(1), and its mId is read after construction, as before.

Beyond this file, the mCyc declarations come off the base record class and the props class. I still need to confirm that NodeRecord, SAP.SAPSect, SAP.SAPAreaProp, the frame and link types and the spectrum load case all get mId from one of those classes, and that mId can be reached from this code. A build will show this, along with any leftover mCyc uses elsewhere in the assembly. I am leaving the getFreeCyc and getFreeIndex method names alone, since renaming them is a separate decision.

A test should import a small model with points, frames, a link, an area and a response spectrum. It should then check that node ids come out in getFreeCyc order and that frame and link end indices match those nodes. It should check that a frame whose section is missing ends up pointing at the newly created section. It should cover an unknown link property that creates a link-property section, a plate corner naming an absent node staying at 0, and the spectrum receiving the free number rather than its loop index. Matching those results to the present import confirms the rename changes nothing.